Comparing OEBinaryFloatPred values with == or != throws a null reference exception when the left operand is null. Equals(object) also returns false for instances of subclasses. Equality should handle null operands cleanly and accept derived instances, so callers can do ordinary null checks.

Today operator == calls left.Equals(right) directly, so `pred == null` works only when pred is non-null. `null == pred` or `null == null` dereferences null and throws. Operator != has the same flaw because it calls !left.Equals(right). Separately, Equals(object) tests right.GetType() == typeof(OEBinaryFloatPred). That exact type check rejects any subclass instance even though the typed Equals(OEBinaryFloatPred) could compare it. Switching to an `is` check lets derived objects through. An `as` cast then hands them to the typed overload.

For ==, I check object.ReferenceEquals(left, null) first and return whether right is also null. I use ReferenceEquals rather than `left == null` because that would recurse into this operator. Then I define != as the negation of ==, so the two cannot diverge. Tests should cover null == null as true, null == instance as false, instance == null as false, and null != instance as true. Equals should return true for a subclass instance equal to a base one. I'll still confirm that the typed Equals handles a null argument.